The order grid in the WinControls example still doesn't show the row features that were built for it. The count column is plain text, and the Price column shows only the unit price. The "add" and "sub" buttons only log their name and the line's name; they change nothing. I want the example to show a numeric spinner on the count, a per-row subtotal footer under the price, and buttons that really change the quantity, so the demo shows those features working in a real form.

Right now the example grid sets ColumnHeaderRowCount to 2 and MinRowHeight to 28. In AfterButtonClick it takes the OrderLine from cell.OwningRow.DataBoundItem and only calls Say with the button name and line name. colCount and colPrice have no extra setup beyond what is set earlier in the form. So the demo shows buttons that do nothing, and two grid features it never uses: the numeric spinner and the cell footer.

I'll attach a spinner to colCount with SetNumericSpinner (a small Radius and OffsetX) and center its content. On colPrice I'll add a CellFooterData that shows Price to two decimals, aligned bottom-right. Its GetContentHandler replaces that text with "小计 " plus Price times Count. A footer needs room below the main value, so MinRowHeight goes from 28 to 36. For the buttons, "add" adds one to Count, and "sub" takes one off only while Count is above 1, so a line never drops to zero or below. After changing the data I call Grid.Refresh() so the count cell and the subtotal footer repaint. The log message now also shows the new quantity.

The handler casts the row to OrderLine, which holds because the grid is bound to Orders. When the category filter rebinds the grid, the column setup stays where it is, since it lives on the columns and not on the bound data. Tests should check that the footer gets the member's value formatted to its decimal places (for example "32.00"), and that the content handler's return value is what gets shown.